The output capability flags are named inconsistently across the workspace manager. One file checks page options under one prefix, the next under another, and the generated-files code uses yet another set. The names also describe internal option pages rather than what an output can actually do, so it is hard to tell which check means "can print", "produces files" or "has a properties form". The capability names should be unified so every caller uses one vocabulary that says what the output does. Existing outputs must keep exactly the same behaviour: medium support, page setup, document selection and job persistence.

In this data-model class, most decisions hang off `Supports(WS_BasicDeclarations.TOutputCapability.eOC_PageOptions)`. These include choosing between a project-wide and a schematic "print all documents" data source, returning "All … Documents" as the document description, and applying generator page defaults once through `PageOptionDefaultHasBeenSet`. They also include whether the page setup form runs (only when page options are supported and `eOC_SelectiveExport` is not), and whether an output may be published to PDF, web, printer or multimedia. The properties dialog is skipped when none of `eOC_PageOptions`, `eOC_PageOptionsExact` or `eOC_ExternalProperties` holds. Publishing to files, and the "Files" paste mode, require `eOC_None`, `eOC_Export`, `eOC_SelectiveExport` or `eOC_FileExport`.

The trouble is that the same capabilities are spelled differently elsewhere: `oc_PageOptions` and `ocBaseOptions` in the job persistence code, `eOutputCapability_Print` and `eOutputCapability_OutputGenerator` in other callers, and `eoFiles` and `eoDesignArchive` in the generated-files medium. The enum is being consolidated into names that describe the actual capability. So the real work is mapping each old meaning onto the right new member, consistently in every file. Page options mean the output generates meta pages, which is printable output. Exact page options are fit-to-page-width printing. External properties become the properties form. Selective export becomes the output supporting a per-document selection. Export and file export both become generating output files.

I am replacing the references outright rather than adding aliases to the enum. Aliases would keep both vocabularies alive, which is exactly what makes these checks hard to read today. `eOC_None` keeps its name in the files-medium checks, so I still need to confirm it remains a member of the enum under that name.

Folding `eOC_Export` and `eOC_FileExport` into one member leaves the files checks, in both the medium path and the paste-mode path, testing `eCapability_GenerateOutputFiles` twice. That is redundant but does not change the result, and I am keeping the edit a straight rename here rather than restructuring those conditions. The page setup gate now reads "generates meta pages and does not support per-document selection". That is the same condition as before and should stay that way. The PCB 3D video branches keep their symmetric multimedia checks, now against meta-page generation.

The other callers need the matching change. The output manager's lookup of the first printable output for a document kind moves to meta-page generation. The medium code uses output-file generation where it used the output-generator flag. Generated files use the package-designs capability for design archives. Persistence code that gates the `PageOptions` keys also changes. One persistence path maps the old page-options flag to meta-page generation, while another maps `ocBaseOptions` to the preferences form. Both gate the same ini key, so that pairing still needs a look to confirm the old names really meant different things. The `eoIterativePredict` and `eoIterativeNonDependable` checks stay as they are.

A test should pin down that behaviour is unchanged for representative predefined outputs, such as a schematic print, a file exporter, a design archive and PCB 3D video. It should cover which output media each is allowed on, which paste modes each accepts, the document description string, and whether the page setup and properties dialogs open. A round trip of an output job through save and load should keep the `PageOptions` values for configurations that had them.